The unit enumeration behind the graphs and value formatting uses terse symbols like `m`, `s`, `Hz` and `One`, and carries many units the instruments never show. It should be reduced to the units actually used, with readable names. Graphs must still default to a dimensionless scale so unconfigured axes keep working.

The unit enum is being cleaned up. Its members get spelled-out names, so `m`, `s` and `Hz` become `Meter`, `Second` and `Hertz`. Unused units such as `g`, `Pa`, `Bq`, `degC`, `Km` and `rad` go away. The magnitude helper and the prefix-formatting switches are adjusted to match. After that, the large-value branch handles only `Hertz`, and the small-value branch handles `Second` and `Hertz`. In `SimpleGraph`, `XScaleUnitProperty` and `YScaleUnitProperty` register `UnitsEnum.One` as their default. That member disappears along with the rest of the renaming, so both defaults must point at the new dimensionless member, `NoUnit`. The default's meaning stays the same, "no physical unit", and only the name changes.

I could keep `One` as an alias to avoid touching this file. But leaving an old name beside the new ones would defeat the point of the cleanup. Any XAML or bindings that set `XScaleUnit` or `YScaleUnit` by name probably still need a look, because a string like "One" or "Hz" would stop resolving. Tests should pin down two things. First, a freshly constructed graph reports the dimensionless member for both axes. Second, formatting a value with that member adds no metric prefix.